The rules tests cannot run several apps in one process. Each test builds a fresh app against its own local server, but a second app in the same run breaks on leftover state from the first. Dialogs from an earlier app also carry over into the next one. Disposing the test app can block on the main-thread queue, and the per-test temp folder is never removed. Every test should get a clean app and clean up after itself. Without this, adding more rule tests is impractical.

Today RulesApp makes a temp directory local to the constructor, starts ServerHost with an optional data file, and initialises the platform and Setup. Dispose only calls Server.Dispose synchronously. When a second RulesApp starts in the same process, FormsApp's constructor tries to Add "$selecteditem" to EventToCommandBehavior.SpecialParameters, a static dictionary that still holds it from the first app. So I remove that key before Setup runs. The host's CreateFormsApplication should do the same, so that both paths are covered. UserDialogs.Instance is also static, so I set a fresh StandInUserDialogs per app. The Dialogs property resolves it through Mvx, and that probably picks up this instance, though I still need to check the registration. The dataFile parameter no longer seems needed, since the tests use the server's default data, so I drop it from both the constructor and the Start call.

Disposal is the subtle part. The tests pump a main-thread queue, and the server's async shutdown may post its continuations there. Blocking on it from the main thread could then deadlock. I run DisposeAsync inside Task.Run and wait on that instead. I move the directory into a field so Dispose can delete it recursively. I swallow IOException in case a file is still held, because a failed cleanup should not fail the test. A test worth having opens two RulesApp instances one after the other and checks that both log in and load view models. The new StatisticsRules facts do this naturally.